Several report data sources, including the one that chains multiple tables together, call TestCommon where they mean to rewind or advance a cursor. The intended navigation is unclear and rows may be skipped or repeated when switching tables or restarting. Each call should perform the intended navigation.

In this file, every place that touches a table's cursor calls TestCommon. One loop does it over all tableStates. The reset sets currentTable to 0, does it on tableStates[0] and rebuilds the column map. The step to the next table increments currentTable, calls UpdateColumnMap, then calls it on the new table. In all three places the surrounding logic clearly wants that table positioned on its first row, so the call should be MoveFirst. It is unclear what TestCommon means for cursor position; its name does not say either way, and relying on it leaves positioning to chance.

The same misuse shows up in other sources. The MoveFirst overrides that forward to Source should call Source.MoveFirst. The loops that step through rows, or step sources that are not yet at Eof, should call MoveNext. Otherwise the lookup cache and the padded-row wrapper would not advance. A test should chain two or more sources, partly walk the first, reset, and check that iteration restarts at its first row. It should also check that crossing into the next source begins at that source's first row.